Launching bank-statement recognition fails when a displayed entry still to match has no movements at all. The filter that picks lines for recognition then reads a first movement that does not exist. Entries with no movements should be skipped quietly, so the feature works on every statement.

The filter over the deep copy ENourriture keeps entries whose ListeMouvement.Count is below 2, whose ListeMouvement[0] is null or has an empty CompteId, and whose InfosReleveBancaire.Etat is ALettrer. Count < 2 also lets through an empty list, and the next clause indexes ListeMouvement[0] on it. That throws an out-of-range exception inside FindAll, so the whole recognition run aborts because of one line. I am requiring Count == 1, so the index is only read when a first element exists. Entries with no movement drop out of recognition. That seems right, since recognition probably has nothing to fill on such a line, but it is worth checking how the later recognition step treats the single movement.

The existing null check on ListeMouvement[0] stays, because a list of one may hold a null entry. The comment above the filter has to say "exactly one" now. A test should feed an ALettrer entry with an empty list and check that there is no exception and it is excluded. A second case should check that a single null or account-less movement is still included, and that entries with two movements stay out.